Building type IDs are referenced through several separate enums across the client, such as BuildID, TILE_TYPE, B_TYPE and BuildingTypes. The market view should look up market building effects through the same single building-ID source that the rest of the code is moving to, so that the IDs stay consistent.

Two getters in MarketView ask BuildingProxy.Instance.GetBuildingsEffects for the market's effects. One is for TRADE_TOTAL, whose result goes into PropertyProxy.GetProperty1 and is cast to int. The other is for TRADE_TAX_RATE, whose result is divided by 100f as a percentage. Both pass the market ID as (int)BuildID.MARKET. Other files name the same building through TILE_TYPE.MARKET, and hospital and castle checks use B_TYPE and BuildingTypes. These overlapping enums can drift apart, and they are being folded into BuildingConstants.

I'll change only the enum reference to (int)BuildingConstants.MARKET and leave the property math alone. The key assumption is that BuildingConstants.MARKET has the same numeric value as BuildID.MARKET. That needs checking; otherwise the lookup silently returns zero or another building's effect. The remaining uses of BuildID elsewhere probably need the same swap before that enum can go. A test should pin down that the trade total and the tax rate are unchanged for a city that has a market.